In the ErrFunction control, the objects that hold one row of error-function results per compared location use the opaque type name Class210. That name says nothing about what the objects carry, which is a location label plus the values behind the comparison rows. Anyone reading the objective-function and sensitivity comparison code has to look up the type to understand it. The type should be known by a descriptive name throughout this control, including in the doc comment on the missing-value marker. This fits the wider effort to replace meaningless names across the project, and behaviour must not change.

Today ErrFunction builds an array of Class210 items in two places. GetErrFnItems builds one item for each location in the function type except the reference at index id, so the array is one shorter than Locations. BuildSensitivityRows does the same against the location chosen by formSensitivity.GetChartIndex(). Each item gets its label from the computed location's ID, except sensitivity slots whose Value is null. The caller near the top of the redraw path declares a local errFnItems of that type, and the MissingValueMarker comment says it must match the marker written into Class210 values. The code works. The problem is only that the name hides the purpose.

The type is being renamed to ChartLabels across the project, so this file must follow. Every declaration, return type, array allocation and constructor call here uses the old name. Leaving any of them would break the build once the type itself changes. The comment on MissingValueMarker also names the type, and I update it so the cross-reference to -999999f stays accurate. I prefer a straight rename over a local alias or a wrapper type. An alias would keep the old name alive in this file, and a wrapper would add a conversion layer for no benefit. I also leave the label field, the rest of the member names and the array-sizing logic alone. Renaming members would widen the change into the type's other users, and those still need a look before anything beyond the type name is touched.

Edge cases matter only in that the rename must not disturb them. In BuildSensitivityRows, slots for locations whose Value is null stay as items without a label, and the id counter still advances past them. In GetErrFnItems, a reference without time values still hides the grid and returns null. Both arrays keep the Count - 1 length. Nothing in the control's own logic changes. Serialization or reflection on the type name, if any exists elsewhere, is something I should check.

Other files are moving in the same direction: ScenarioGridBinder and FormPackageProject switch to property access for InputPath and DisplayName, GigaChart and ExceedancePlot read the graph settings through Properties, and the language checks compare against Localizer2.Languages.English. The type definition itself, and any other consumer of these arrays such as the sensitivity form, must be updated to the new name in the same change so the project compiles together.

Tests should pin down that, for a function type with N locations, GetErrFnItems and BuildSensitivityRows still return N - 1 items labelled with the non-reference location IDs in order. A null-valued location should leave an unlabelled slot in the sensitivity rows. The missing-value marker should still be -999999f where values are written and read. A build that succeeds with no remaining references to the old name is the main check.